Reports listed in the configured reject list still show up when they have no attribute name and their name only becomes known once their report data is read. Any report whose name is in the reject list should be hidden, however that name is supplied, so the reject setting is honoured consistently.

Today the reject list is checked only against repattr.ReportName, the name on the report's attribute. The comment says outright that a report without an attribute name is not matched there. Such a report then reaches the final validation. That step only compares reportData.ValidFrom with validTo and the end of the range, so a rejected name read from the report data slips through. I could try to get the name earlier and fold it into the attribute check, but the name is only known after reportData is filled in. So the simplest fix is to check rejectReports against reportData.ReportName in the final validation condition, alongside the range test.

I keep the null guard on rejectReports so that having no reject list behaves as before. The existing attribute check stays where it is. I also update its comment so it points to the later match. A test should cover a report with no attribute name whose data name is on the reject list and which falls inside the period: it must be excluded. The same report must still appear when the reject list is null.